Our localization manager is called in several inconsistent ways across the game UIs. Some screens use one lookup method name and others use differently cased or differently named variants, and the event notifier has the same split for adding and removing listeners. The Texas poker player seat is one of the places still using an old spelling. It needs to use the single agreed lookup for its fee message and its all-in chip label. The aim is one consistent localization API across every game. Code should read the same everywhere and stop depending on names that are going away, with no change to what players see.

In UIGame4PlayerPoker, every localized string comes from `LMMonoSingleton<LocManager>.GetInstance().getString(...)`. There are two uses. `KEY.KEY_GAME4_FEE` has its `{MONEY}` placeholder replaced by `info.feeJetton` or `fee` and is passed to `UpdateToCardSmall`. In two of those places the call is guarded by `feeJetton > 0`, and in two others it is shown for 1.5f. `KEY.KEY_GAME4_USER_GOLD_ALLIN` is written into `mChipsText.text` when the player is all-in and their chips (`c` or `serverJetton`) are zero. After that the code adjusts the layout and shows the "touxiang" head marker. That makes six call sites, all on the old lowercase `getString` name.

The underlying need is to consolidate the API. Across the project the same manager is reached through `getString`, `GetString` and `GetTextByKey`. The intent is to settle on `GetText` everywhere, and sibling code such as UIGame4Player, UIGame6Root, the Game19 text component and UIJackpotPage moves to it as well. If this file keeps the old name, it either blocks removal of the old method or stops compiling once that method is gone.

I could leave `getString` in place as a thin wrapper that forwards to `GetText`. That would avoid touching this file. But it keeps the very inconsistency we are trying to remove, and it invites new code to pick whichever name it finds first. Renaming the call sites directly is mechanical, keeps each call's arguments and the `.Replace("{MONEY}", ...)` chaining exactly as they are, and leaves one obvious name. I leave the surrounding logic alone: the `feeJetton > 0` guards, the 1.5f duration, `AdjustChipsLayout()` and the head marker toggling. This is a rename only.

The edge case I care about is behavioral parity. `GetText` has to accept the same `KEY` type these calls pass, and it has to return the same string for these keys. That includes how it treats a missing key: null, empty, or the key itself. If it returned null where `getString` returned an empty string, the chained `.Replace` would throw. I still need to look at the `GetText` implementation to confirm this before relying on it. The `{MONEY}` placeholder in the fee text must also survive unchanged. The broader sweep also touches the `GlobalEventNotify` listener methods in other files. Every call site must move together, or the build breaks.

For verification, the project compiling with the old names gone is the first check. Beyond that, a test or manual run should pin down two things. After a hand that charges a fee, the small card text shows the localized fee message with the correct amount substituted. An all-in player whose chips reach zero shows the localized all-in label instead of a number. Both should produce the same text they did before the rename, in each supported language.